The controller connection code frames and parses its wire protocol with bare numbers: 1, 2, 5, 6 and 7 as frame control bytes, and 1 as the "received value" message type. Nothing says what each number means. The same value 1 does two different jobs, and a reader has to rely on nearby comments to tell a header start from a body start or a frame end. A similar literal 17 sits in the MAC address helper. I want these values to carry names that say their role, so the protocol is readable and changes stay consistent. The bytes on the wire must not change.

Right now the framing logic hard-codes its control bytes. The writer adds 7 before the optional "oid" header when SendHeaders is set, 1 before the message body and 2 after it. ReadMessageAsync skips to a leading 7, collects header bytes until another start byte switches it to the body, and returns a ControllerMessage when it sees 2. It starts with messageType set to 7. StartReadBytes lists {1, 5, 6, 7} as the bytes that may open a frame. Separately, the message handler checks message.Type == (byte)1, and the HueResponse path builds a ControllerMessage with a literal 1 as its type. That 1 is the record type, not the body-start byte, even though the two share a value. This overlap is the main reason bare literals mislead here.

I'll route the control bytes through SmuxControlBytes, with MessageBegin, MessageEnd, ErrorBegin, DebugBegin and HeaderBegin. The record type goes through ControllerMessage.RecordType.ReceivedValue, so the two meanings of 1 stay apart. The mapping for StartReadBytes keeps its existing order, so 1, 5, 6 and 7 become MessageBegin, ErrorBegin, DebugBegin and HeaderBegin. I'm not switching to an enum for the wire bytes, because they feed byte arrays, AddByte and byte comparisons directly. Byte-typed constants avoid casts at every use. RecordType probably needs to be byte-compatible too, since it is compared against message.Type and passed to the same constructor that ReadMessageAsync feeds with a raw byte. I still need to check how ControllerMessage declares it.

Behaviour must be identical. Every constant has to equal the literal it replaces, or resynchronisation, header/body switching and frame termination will break silently. The existing constraint stays as it is: header and body must not contain the end byte. The nearby comments still mention 7 and 2 by number. That is acceptable, but I may reword them to use the names. In the MAC helper, the 17-character buffer becomes MacLengthLong, which must be 17 to match the input limit of 12 to 17 characters described in its comment. I should also search for other uses of these literals in the project, such as other writers or tests that build frames by hand, so they don't drift.

Tests should pin down the wire format. A message written with and without headers must produce exactly the bytes it produces today. A written frame should round-trip through ReadMessageAsync with the same header and body. StartReadBytes should still hold exactly 1, 5, 6 and 7. A HueResponse announcement should still carry type 1 and be recognised by the received-value branch.